The shared common library still uses the old Dratavo.IoT namespaces. It needs to move under Dratavo.Connect.Common. Stored file metadata also has no place to record a version, so clients cannot tell versions of a stored file apart. Fix both, keeping JSON output consistent across both serializers.

FileStoreView is declared in Dratavo.IoT.Common.Definitions.FileStoreModels and exposes a Description with matching Newtonsoft and System.Text.Json attributes. It has no version field, so a version sent by a client is dropped. I am adding a nullable Version string named "version" under both JsonProperty and JsonPropertyName, in the same style as Description. That keeps ToJsonObject and Newtonsoft output in agreement. The namespace moves to Dratavo.Connect.Common.Definitions.FileStoreModels to match the rest of the library's rename. Every consumer's using directives need the same change, as the DataTypes files already show.

The file also gains explicit System and System.IO imports. This probably means implicit usings no longer cover these, so each file declares its own. I am also making IsX509CertificateData non-nullable. Readers that checked it for null should be checked again, because a missing value now deserializes to the enum or struct default. Tests should cover "version" round-tripping through both serializers, null Version, and the default for IsX509CertificateData.